Several tests each carry their own copy of the "play the purify dice, then end the turn" battle loop. The copies differ in how they pick a target and when they stop. Each test should win its fight the same robust way, with only one place to fix when battle rules change.

This test wins the first battle with its own loop of up to 5 turns. Each turn it clicks every purify die in the hand onto the first entry of activeCorruptedAnimals, then clicks EndTurn. It stops when the list is empty or the 5 turns run out. The target check and the stop check both rely on that list's count, so a defeated enemy that stays in the list, or a state change away from choosing actions in the middle of the hand, can send a click to the wrong place. Other tests have near-copies of this loop, each with its own stop condition.

I'll move the loop into the shared TestGame helper. It will target the first active enemy whose corruption is still above zero, stop clicking dice once we leave ChooseActionState, and end turns until EndOfBattleState is reached. The helper takes a turn budget, and here I pass 5 to keep this test's limit. The other callers need the same treatment, and TestGame needs the Linq and Astrea usings. This test should still assert that the achievement unlocks once the battle is won.